In the SQLite strings store, the code that copies a downloaded language database into place, and the code that deletes and re-copies the bundled per-language databases, use meaningless local names like `str`, `text` and `ex2`. This makes it hard to see what each value holds when reading or debugging localisation downloads. The locals should have descriptive names, and behaviour must not change at all.

When a download finishes, the method picks `this.currentLanguage` if `downloadingCurrent` is set and `getFallbackLanguage()` otherwise. It stores that choice in `str`, builds the destination path from `STCommon.connectionString` plus that value plus ".db", then copies the file and deletes the temporary one. The catch variable is `ex2`, which suggests another exception variable, but within this block it is the only one. In the cleanup method, `text` holds a file name built from each entry of `AppConfig.availableLanguages`. It is used for the delete, the error message and `DBScript.DBCopy`. None of these names tells the reader what the value is, which matters because one value is a language code and the other is a file name.

I'll rename them to `language`, `fileName` and `ex`. I'm keeping `fileName` declared before the loop, initialised to null, rather than moving it into the loop body, so the change stays purely a rename. Renaming `ex2` to `ex` is safe only if no other `ex` is in scope at that point. I still need to check the enclosing method for an earlier `ex`, since that would cause a compile error. Nothing outside these methods refers to the locals. A test only needs to confirm that the built path, the log output and the `DBCopy` arguments stay the same.